On the 800x600 screen, when the store uses neither comandas nor tables, the printer-failure button ends up outside the area of its containing box, so users cannot see or click it. It should sit inside its box in that configuration too.

The form positions BtFalha depending on whether _Configuracoes.UsaComanda and UsaMesa are both off. With either one on, the button goes to (260, 78). With both off, it goes to (400, 138). That is the same branch that shifts lbTel1, lbtel3, labelcli and labelTel to the right. The second point probably falls outside the parent's client rectangle at 800x600, so the button is clipped. I'll move it to (320, 78). That keeps the same row as the other branch and still shifts it right like its neighbours, instead of rearranging the whole panel. Whether it overlaps nearby labels still needs a look.

The test builds the 800x600 screen through Tela, takes BtFalha via Campo, and asserts that Parent.ClientRectangle contains Bounds.Location. The test name says it covers the case without tabs or tables. I'm assuming the default configuration in Tela gives that case, but I still need to check. The test only checks the top-left corner, not the full bounds, so it pins down placement rather than full visibility.